Several spots in the launcher's settings and shell code are harder to read than they need to be. They use throwaway local copies of values that are used only once, explicit delegate casts when subscribing to button and selection events, and a long-winded test for whether a checkbox is ticked. This clutter makes the code tedious to review and easy to misread when someone touches the command icon mapping, the behaviour and save paths, or the settings buttons. I want these places tidied into plain, direct code. Nothing the user sees or triggers should change.

Today `CommandIcon` copies its `id` argument into a local named `text` and then compares `text` against "launch", "refresh", "updates", "notes", "logs", "diagnostics", "workshop", "website", "downloads", "folder", "recover" and "invite". The copy adds nothing, because strings are immutable and `id` is never reassigned. Comparing `id` directly keeps every branch and every returned icon name, such as "download", "folder", "steam" and "user", exactly as they are.

The other spots follow the same pattern of temporaries that only forward a value. `SaveBehavior` stores `this.controller` in a `MainForm controller` local just to call `ShellSetBehavior`. The browse handler puts `this.path` into a `TextBox textBox` before assigning the awaited `ShellBrowse` result. The save path splits `this.controller`, `this.path.Text` and `this.minimize.IsChecked` into three locals before awaiting `ShellSave`. I can fold each of these into the call site. The browse case is the one I need to think about, because the assignment spans an await. In C# the receiver of a property assignment is evaluated before the right-hand side, so `this.path.Text = await ...` still reads `this.path` before suspending. That matches the explicit local, so behaviour is the same even if `path` were ever swapped during the await, which probably never happens anyway.

For the save call I am replacing `flag.GetValueOrDefault() && flag != null` with `this.minimize.IsChecked == true`. Lifted equality on `bool?` gives true only when the value is present and true, and false for both null and false. That is exactly what the longer form computes. I am leaving `SaveBehavior`'s three `GetValueOrDefault() && ... != null` arguments alone apart from dropping the controller local. They are correct, and rewriting them is not needed to remove the clutter I care about. I may unify them later, but I don't want this pass to sprawl.

The event subscriptions on `settingLanguage.SelectionChanged`, `discardExit.Click`, `updateAction.Click` and `settingsDiagnosticUpload.Click` cast parameterless anonymous methods to `SelectionChangedEventHandler` or `RoutedEventHandler`. The event's declared delegate type already drives the conversion when `+=` is applied, and an anonymous method with no parameter list converts to any delegate type that has no out parameters. So the casts are redundant for both the sync and the async handlers. The async ones were async void handlers before and remain so. Their try/catch and the status-line reporting inside `updateAction` stay as they are, so exceptions are still caught and shown rather than escaping. None of the bodies change, including the language-change guard that calls the shell only when the chosen code differs from the current preference.

Nothing outside this file needs to change. Each edit only restates existing expressions, and the types involved (`MainForm`, `TextBox`, the handler delegates) remain referenced elsewhere in the file. Any now-unused using directives are the only follow-up worth checking, and I expect none, since the handler types still appear in the file.

A test should pin down the `CommandIcon` mapping for each listed id, plus an id outside the list, so the branches are provably untouched. It should also check that `ShellSave` receives true only when the minimize checkbox is true, and false for both unchecked and the indeterminate null state. A smoke check that the language selector, discard, update-retry and diagnostic-upload buttons still fire their handlers would cover the cast removal.